The chase camera ignores where a parked car is facing, so at the start or after a stop it does not sit behind the car. Also, the camera button's first tap depends on whatever camera choice was saved last session. Both should behave predictably and have tests.

Right now SmoothFollow aims with Quaternion.LookRotation of the rigidbody's velocity. When the car stands still, that velocity is zero and gives no usable direction, so the camera ignores the car's heading. I plan to flatten the velocity to the horizontal plane and fall back to target.eulerAngles.y when it has no length. That is better than guarding only the exact zero case on the raw vector, because purely vertical motion would give a meaningless yaw too. In G12 I turn the stopped player to 90 degrees yaw, wait a second, and assert that mainCamera's x is below -9, which means it is behind the car. Then I reset the rotation so the rest of the test is unchanged.

For the button, GamePlay.Start now resets the "playercam" pref to 0 because the scene opens on the follow camera. G5 should seed that pref as 1 through Drive, so the test proves a stale saved value no longer stops the first tap from parenting mainCamera to the player.